The binary record readers carry redundant `(int)` casts on values that already are, or widen implicitly to, `int`. These casts add noise and probably draw redundant-cast analyzer warnings. Clean them up across the record classes so the serialization code reads plainly, with no change in behavior.

In PlayerState, the `U16` helper wraps `ReadUInt16LittleEndian` in an explicit `(int)` cast. The same pattern shows up in ShotRecord, LevelObject and TimedObject. There the casts sit on `ReadInt32LittleEndian` results that are already `int`, on `ushort` and `short` reads, and on a single byte (`FaceRight = (int)r[52]`). C# widens `ushort`, `short` and `byte` to `int` implicitly and losslessly. So every one of these casts is a no-op, and dropping them cannot change any value that gets read.

I'm removing the casts rather than switching the fields to narrower types. The fields these casts feed and the `W16` writer are `int`-based, and the writer still needs its explicit `(ushort)` cast because int-to-ushort narrows. I'll leave that one alone.

The only subtle case is `S16`, which reads `Int16`. Implicit sign extension behaves exactly like the old cast did, so negative values stay negative. A round-trip test should pin this down: a negative 16-bit value, a `0xFFFF` unsigned value and a high byte at offset 52 must all read back as the same ints as before.